The program is starting to run as a service under Mono on Linux, but parts of its file handling still assume Windows. The search directory taken from a file name is forced to upper case, and the step that strips folders from queued file names only recognises backslashes. The search folder and queued file names should be correct on Linux, where paths are case-sensitive and use "/", and nothing should change on Windows.

When a path part exists, the code takes the text before the last "\" of fname and stores it in Path passed through UCase. The qualifier check then looks for each "/word", without its leading "/", inside that upper-cased Path. On Windows the case is harmless because file names ignore case. On Linux, an upper-cased folder such as "/TMP/PCDNC-TEST/SEND" is probably not a real directory, so anything that later searches Path finds nothing. I will keep Path in its original case and apply UCase only inside the qualifier InStr. That keeps qualifier matching against the same upper-cased text as before, while any later use of Path sees the real folder. How f2 is worked out earlier still needs a look, because it may also assume "\".

In the loop over dirs, InStr(Fname, "\") removes folders only when they are separated by backslashes, so a Linux name like "/x/A.NC" would keep its path when copied into "Queued files". Using IO.Path.DirectorySeparatorChar is still "\" on Windows, so behaviour there stays the same. Get_CALLed_Filename, CheckIfPortsExist and the directory-listing LastIndexOf need the same treatment elsewhere. Tests should cover a mixed-case send folder, a qualifier that matches a lower-case path, and a queued file name arriving with only its base name.